Today the server quietly makes a new, empty property database whenever a request names a property that does not exist, so a misspelt property name leaves a stray database behind instead of being refused. A request about an unknown property should answer NG and create nothing; properties should come into existence only through the regular property-creation call the client uses. The service tests rely on the old implicit creation, so each test that works on a property must now set that property up first, the way the client would.

The master-service tests in this file work on a property named for the test: MST_MEI1, MST_CKN, MST_KJ_ plus the bui, MST_ plus the work-set type, MST_DK1, MST_TK1, MST_GET_ plus a service prefix, and MST_W_ plus a service prefix and type suffix. Some seed rows straight into R110_<name> with fixture.Execute, such as CalcKijunNm or TekinZaishu. Others write through a service and read the result back. Both styles assume that R110_<name> appears the first time anything touches it. Nothing in the tests makes the property beforehand.

Once the server refuses unknown properties, those assumptions fail. A direct Execute would hit a database that does not exist, and a Write call would answer NG. The same is true in the other test files, and there is a new case asserting that CheckHaita on HAITA1X answers status "1" and leaves no R110_HAITA1X.mdf. So each test has to create its property explicitly before it does anything else.

I will use the fixture helper CreateBuken. It posts Z010_GyomuCommon CreateBukenDB with a WsBukenOperation naming the calculation standard, using a folder under DIR_DATA. If the answer is not "0", it throws. I prefer this over creating the .mdf directly in the test, because it builds the property exactly as the client does. The schema and the seed rows then match production. Judging by the other files moving from INSERT to UPDATE on Version and BukenGaiyo, the creation call probably seeds those rows, so a raw file would give an incomplete property. For the parameterised tests, the call goes right after the buken name is computed, so every data row gets its own property. The default standard "01" is enough here, since none of these tests depend on the outline's standard.

GetMasterInf needs one more thing for the F services. F050 also reads the SS product's master by the name R110_ + R100_MASTER. In a real installation the SS product installs that master. In the test environment it would previously have been made on demand, but now it will not be. CreateBukenDB is the wrong tool for it, because it is a master and not a property. So when the service starts with "F" and R110_R100_MASTER.mdf is missing under DIR_MST, I create the file with SYMETEC_SERVER_LIB.DataBase.DataBaseAccess.CreateDatabaseFile. The existence check keeps this safe across theory rows and repeated runs. I still need to check whether an empty database is enough for F050 or whether it expects tables in it.

Edge cases: I still need to check what CreateBukenDB does when a property with that name already exists, for example if the data folder survives between runs. The helper would throw on a non-zero status, so leftover state could break tests. The theory names are built from Substring prefixes, and those have to stay distinct per row, or two rows would try to create the same property. ReadVersion's VER2 case deliberately gets no creation call, because it checks the NG path.

Besides this file, the other service test files need the same calls before each property-based test, and the server has to stop creating a database for an unknown property name. The tests should pin down three things. Every existing round trip still passes once its property is made the client's way. A misspelt property answers NG. No R110_ file appears for that misspelt name.